The service tests leave two behaviours unchecked. The first is that the IAP screen lists the fuel purchase with a localized price. The second is that finished games bring up interstitial ads: every third finished game should show one, and the home-screen interstitial should not count toward that. The test harness now gives input only to displayed screens, so the rewarded-video test has to reach the IAP screen first. Without this coverage, regressions in ads and purchases can ship unnoticed.

Today the purchase test opens the IAP screen and checks only that a value ends with ": Starter pack". The fuel product's price is not asserted. The rewarded-video test taps MainMenu.DisplayShelter and then taps RewardedVideoSubmenu.OnPlayRewardedVideoBottomPressed directly, without navigating to it. The scene setup now disables each menu's GraphicRaycaster until the menu is displayed, which probably makes that direct tap invalid. I add the navigation through MissionMenu.DisplayMap and MapMenu.DisplayIAP before reading the vimers count, so the tap goes to a screen that takes input.

For the price, I assert the exact scene value "Purchase/fuelPurchase/price: 0.99 USD". This checks both the path under the Purchase screen and the formatting from the store stub. For interstitials, I start with GameRun.InFirstMission and add 10 fuel so six plays don't run out. Each round removes 19 from the limit via ILimitCommand and swipes a matching swap to end the mission. It then waits, taps RestartMission on whichever result menu is first in the screen list (game.Scene.Screens[0] plus "Menu"), and re-enters the game. This way the test passes whether the game is won or lost.

I count log lines starting with "[Chartboost] showInterstitial" and exclude those ending with "Home Screen", since that placement is covered separately. Six games at one ad per third game should give exactly 2. That pins down both the cadence and that the counter does not fire on every finish. The LifeTests changes come from the same raycaster rule, and their audio assertions now read the log, so I check that the audio logging they rely on exists.